Several public method names in the game scripts are misspelled. PanelManager exposes SwithDarkness, RaycastHelper exposes GetHitedTransform, and WaterSimulator has a private CalcSpehereSegmentVolume. These typos spread to every caller and make the code harder to search and read. The methods should be renamed to their correct spellings, SwitchDarkness and GetHitTransform, and all call sites in the project should be updated. Behaviour must stay exactly the same.

PanelManager.SwithDarkness takes a bool and a float value that defaults to 0.9. It tweens the Darkness object's alpha over 0.2 s to either value or 0. Inside this class it is called from Start and from most cases of the panel switch: Splash, Start, Settings, Levels, Pause, Score and Confirm. It is also public and called from outside. InterfaceManager calls it when resuming from pause, LevelBase calls it from a scheduled task after the slide, and Game calls it after saving the profile. The only problem is the misspelled name. Its body and arguments are fine.

I rename the method in place and update every call site instead of keeping the old name as a forwarding wrapper. A wrapper would keep the typo alive. These are all internal game scripts, so nothing outside the project should depend on the old name, but I still want a project-wide search for "SwithDarkness" to come back empty. I should also check any serialized references, such as UnityEvent or SendMessage string calls, that might point to the method by name. Those would not fail at compile time. While I'm doing this, I fix RaycastHelper.GetHitedTransform and its caller in Game.TouchMade, and the private CalcSpehereSegmentVolume in WaterSimulator.

No arguments, defaults or tween timings change, so behaviour is identical. The compiler catches any missed C# call site. A test would only need to confirm that SwitchDarkness(true) still moves Darkness toward 0.9 and SwitchDarkness(false) moves it toward 0. It should also confirm that GetHitTransform returns the same transform as before for a given screen point.